Copying a registry key tree can stop partway without any sign of it. The copy still reports success even when a value or subkey deep in the tree fails to copy. Callers need a false result whenever the whole tree was not copied, so they can react.

Right now RegistryCopyRecursion wraps its work in a try with an empty catch. Any exception while copying values or descending into subkeys ends that subtree quietly. Control then returns normally up the recursion to RegistryCopyKey, which returns true. The existing comments admit this: true only means the top-level keys were opened. RegistryCopyKey already has its own catch around the CreateSubKey, OpenSubKey and recursion call. That outer catch leads to the false path, so letting the inner exception escape is enough. I don't need a separate status value threaded through every recursive call.

The smallest fix is to rethrow from the recursion's catch. The `using` blocks still dispose the keys as the exception unwinds. A partial copy can still be left in the destination, because nothing rolls back what was already written. I'll say that in the comments rather than add cleanup. I'll update both comments to match. A test should force a failure in a nested subkey, for example by denying read access, and check that RegistryCopyKey returns false.